The property window assigns time and cannon property numbers to blocks as bare integers (64–67 for the time variants, 68–75 for the cannon directions and lengths). The map block renderer matches on the same raw numbers to pick icons and rotations. Nothing ties the two together or says what each number means, so one side can easily drift from the other. The property window should refer to these properties by meaningful names shared with the rest of the map code, and its behaviour should stay exactly the same.

In PropatyWindowScript, the branch for case 64 picks propaty from timeKind 1–4 as 64, 65, 66 and 67. The cannon branch nests a direction switch (1–4) around a timeKind switch (1 or 2) and yields 68/72, 69/73, 71/75 and 70/74. The ordering is not sequential. Direction 3 gives 71 and 75, and direction 4 gives 70 and 74. MapBlockScript reads the same values: 71 rotates -60 degrees with a right icon, and 70 rotates -30 degrees with a right icon. So direction 3 is right 30 and direction 4 is right 60. Written as bare numbers, that mapping is easy to get wrong.

I'm going to use named constants on MapDataScript: PROPERTY_NO_TIME1–4 and PROPERTY_NO_CANNON_{L30,L60,R30,R60}{S,L}. MapBlockScript will switch on the same names, so both sides share one definition. Putting them on MapDataScript fits, because it is probably where saved map data is interpreted, and the values are stored there. The constants must be compile-time consts so they stay valid as case labels in MapBlockScript. Their values must be exactly the numbers used today, or existing maps will load with the wrong properties. I'll leave the outer case 64 label of the property window's own category switch alone for now, because it selects a UI category rather than storing a value, although it probably deserves a name too.

A test should check each timeKind and direction pair against the exact numeric value it produced before. It should pay particular attention to directions 3 and 4, the R30 and R60 pair, and confirm that MapBlockScript still picks the same rotation and sprite for every constant.